In the test scene setup, the game-over texts and buttons, the pause-menu texts and the special-power bar are built as separate top-level placeholders. In the real level they sit inside their panels, so hiding or showing a panel also hides or shows them. The test scene needs the same nesting so tests see what a player would actually see.

Today the scene builder calls Placeholders(), which creates every placeholder object named in the dictionary as an independent object. Per the comment on shownAtStart, every placeholder object starts hidden except the listed ones, and every text starts shown. So GameOverEnglish, GameOverTurkce, the game-over buttons and GameOverTextEnglish stay active even while gameoverUı is hidden. The same goes for the PauseMenu texts under PauseUı and OzelGucBar under OzelgucbarGameObject. Any check of whether such a part is visible in the hierarchy gives a different answer than in the real level.

I keep the child-to-panel pairs in a small two-column table next to shownAtStart. After Placeholders() runs, I set each child's transform parent to its panel's transform, looked up through the placeholders dictionary. Doing this afterwards means both objects already exist, whatever order they were created in. Every name in the table must be a registered placeholder, or the dictionary lookup throws, and that failure is loud enough to catch in the setup. SetParent keeps world position by default, which is probably fine for these placeholders. A test should check that hiding gameoverUı makes GameOverEnglish inactive in the hierarchy while its own active flag stays set, and that showing the panel brings it back.